Trading quests with several tasks pay out far too much. Earlier task rewards get multiplied by the visitor value modifier again every time another task is added, so they compound. Each task's reward should be scaled by the modifier exactly once, giving predictable payouts.

In Quest.AddTask, each task's reward is first added to _reward. Then, for trading quests, the whole running total is multiplied by the ORDER_VISITOR_VALUE_MODIFIER parameter. Because the multiply touches the accumulated total, the first task's reward is scaled once per task added. With n tasks it ends up scaled by m to the power n. The existing comment even admits that two tasks give m². I want every reward scaled by m once, so the total becomes m times the sum of the rewards.

One option is to multiply the sum once at the end. That would need a separate finalisation step, and _reward would be wrong in between. Scaling task.reward before adding it keeps _reward right after every call. Non-trading quests still just add task.reward. I'll replace the comment so it states the new rule.

A test should add two or three tasks to a trading quest and check that the reward is m times their sum. A non-trading quest should still give the plain sum.